When pick ticket refreshes overlap, the ticket list can show stale data: the earliest refresh applies its cells and transfer count while later refreshes are dropped. The list should always reflect the most recently requested refresh, whatever order the fetches finish in.

Today Refresh bumps RefreshCalls and, after fetching through _pickService.GetPickTicketModels, adds cells and recounts transfers only when RefreshCalls == 1. The intent is that only the "outermost" call changes Items. But under overlap the first call wins, so data from a newer filter or page is thrown away. It also depends on RefreshCalls going back down, and I still need to check where that happens. If it never does, no later refresh would touch Items at all.

Rather than reworking RefreshCalls, which other code may read, I'll take a private version number at the start of each call and apply results only if no newer refresh has started since. That makes the latest request win. An older call that finishes late still raises FinishedRefreshing but does not overwrite Items. A test should start two refreshes with a delayed fake service, let the second finish first, and check that Items match the second result and are not changed when the first completes.